The static field that holds the shortest word length in the Bible code search is named with a typo ("wordLenght"). The name is misspelled, and it also fails to say that the value is a minimum. Readers of the step-bound loops have to go back to its doc comment to learn that it is the shortest word length, clamped to at least 2. I want the field renamed so that the name is spelled correctly and states its meaning. The search must behave exactly as it does now.

The field is a static byte. It is set once from the shortest prepared word, and it is raised to 2 when that minimum is 1 or less. The code reads it in two kinds of places. One is the grid-advance check, where a grid is skipped if row * col falls below it. The other is the diagonal scan, where (wordLenght - 1) divides the remaining rows, and also the remaining columns or j, to bound rowMovement and colMovement in the down-right and down-left passes. The doc comment already explains that it is the shortest length and why it must be at least 2. The name, though, is misspelled and reads like "the word length", as if it were the length of the current word. That is easy to misread in the loop bounds.

I am choosing minWordLength because the field is a minimum and the name should match the local minWord it is copied from. I considered a constant or a computed property. I am not doing either, because the value depends on the input words and is assigned at runtime, so a plain rename of the field is the least intrusive fix. Every use has to change together: the declaration, the assignment and the clamp, the grid-size check, and the four divisor expressions in the two diagonal passes. The field is static and private by default, so no other file should refer to it, though a quick project-wide search is still worth it to be sure. The doc comment needs no edit. The clamp to 2 stays exactly as it is, because it is what keeps the divisor from becoming zero.

Behavior must be identical. A test that runs the search on a fixed text and word list should give the same best grid and the same found words before and after. It is worth including a case with a one-letter word, so that the clamp to 2 is still exercised and no divide-by-zero appears.